When a new Models row is saved through the batch update, the database assigns its ModelsId, but the in-memory row never learns that id and stays marked as Added. Later updates or deletes can then target the wrong key. New rows should carry their real ids after saving, and failed inserts should not be treated as saved.

In the batch loop over changed rows, the Added case calls this.Add(row.ManufacturerId, row.ModelsName) and throws away the return value. The comment says Add runs without the row's own key so the database picks ModelsId. That leaves the DataRow holding whatever placeholder id it had, and its RowState stays Added. A second pass would insert it again, and a Modified or Deleted row derived from it would use a ModelsId that does not exist in the table.

Add probably returns the generated id, with -1 meaning the insert failed. I'll capture that value. When it is not -1, I write it to row.ModelsId and call AcceptChanges so the row becomes Unchanged. On -1 I leave the row as it is, still Added and with its old id, so a failed insert stays visible and can be retried. I want to confirm that Add really uses -1 for failure and never returns it as a real id. The Modified and Deleted branches stay the same. A test should save a new row, check that ModelsId matches the database value and that RowState is Unchanged, then make Add fail and check the row is still Added.